Nothing checks how Application.log stamps its entries. The transfer log uses 24-hour time, and Application.log should too. If it slipped to a 12-hour clock, afternoon entries would be ambiguous and out of line with the transfer log. I want the existing end-to-end client test to catch that.

The clean-run test writes the inbound and outbound .edi files and runs ClientMain().Start() once. It then checks that Application.log shows a single "Connection name: test" pass and no "An error occurs". It never looks at the timestamp. I record DateTime.Now just before Start(). After the run I parse the first 19 characters of the log with the exact "yyyy/MM/dd HH:mm:ss" pattern and require the result to fall between that start time and now. Checking only that the text parses would not be enough, because a 12-hour "hh" stamp is still two digits. Only the range check exposes a 12-hour hour, and then only when the test runs in the afternoon or in the hour after midnight.

The lower bound is one second early because the stamp drops the sub-second part that started keeps. The check assumes the log begins directly with the stamp. Passing null as the provider makes "/" parse as the current culture's date separator. That probably matches how the logger writes it, but I should confirm.